When I add a new record through the main window (a port, device, folder, conversion, simulation signal, device parameter, digital alarm or simple template) and Apply fails to write the configuration, the failure message appears. But after I fix the problem and press Apply again, the saved file does not end up with exactly one copy of the new record. A failed save should leave the pending addition intact, so the next successful Apply writes it exactly once.

Today each "New …" menu action adds a record to the in-memory configuration, and Apply writes the whole configuration to disk. When that write throws, the user sees a message such as "Failed to add new port." Whatever the new-record path did before the write is probably left half-applied, though I still need to look at each handler to be sure. Then the next Apply runs against a state that is inconsistent. It may add the row a second time or lose it, instead of adding it once. The fix I want is for each add path to take its new record back out when the write fails. The next Apply then starts from the same state as the first one. I prefer this to de-duplicating rows at save time, because that would hide the mismatch instead of making the failure clean. It has to be done for all eight record kinds, since each has its own handler and failure message.

The test I'm writing forces the write to fail without mocks. It deletes the config file and puts a directory at that path, clicks btnApply, then removes the directory and clicks btnApply again. It checks two things. First, exactly one message is shown, and it is the kind-specific text. Second, the reread file's total row count across all tables is the original count plus one. Devices and folders need a parent node selected first, so the test takes an optional tree path.